The tracker data-access code sets parameter direction with ParameterType.Input and ParameterType.Output, but the transaction library now names these members In and Out. Until every call site uses the new names, the tracker classes will probably not compile against that library. The stored-procedure calls should keep sending the same inputs and reading the same outputs as before, in the same order.

In this method I build one input parameter carrying id.ToString(), then four output parameters typed Text, Integer, Text and Text, each added to the transaction in turn. The only thing that has to change is the direction value. ParameterType.Input becomes ParameterType.In and ParameterType.Output becomes ParameterType.Out. I keep the values, data types and the order of the Parameters.Add calls exactly as they are, because the stored procedure and the row indexes read back later depend on position. I considered adding aliases or a local mapping helper so the old names keep working. I would rather rename at each site, so the code matches the enum as it is now defined and no second vocabulary stays around.

The same rename has to happen wherever TransactionParameter.Type is set. That covers the call-id lookup, the bigint/nvarchar lookup, the title update and viewable-users code, and the name/address insert with its single output slot. I also need to search the whole project for any remaining Input or Output references, including comparisons and switch statements, not just assignments. A test should confirm that each affected call still builds the same number of parameters, with the same directions and data types in the same order.